The Cnblogs source is misspelled as "Cnbolg" throughout the code. The manager and DAO classes and the form's site checkbox all carry the typo, and the DAO's doc comment points to the wrong site. This makes the code harder to search and easy to get wrong when adding sources, and tests have to repeat the misspelling. Everything that refers to Cnblogs should be spelled correctly and consistently. How the app behaves and what users see must not change.

In the main form, when a category's type has DomainName "Cnblogs", the loading loop creates a CnbolgManager and calls Init(url, index). The tree-node click handler shows and ticks cbCnbolg. The save routine reads cbCnbolg.Checked to set IsSelect. The select-all handler toggles cbCnbolg together with cbCSDN and cbITEyeBlog. The "Cnblogs" domain string and the checkbox's Text are already spelled correctly, so only identifiers and the checkbox's name strings carry the typo. I am fixing it everywhere at once: the BLL class becomes CnblogsManager and its field becomes cnblogs, the DAL class becomes CnblogsDAO with a corrected doc comment, and the designer field, comment and Name property become cbCnblogs. I am not adding a compatibility alias. Nothing outside the solution probably depends on the old names, and keeping them would leave the typo in place.

The designer's Name string matters beyond compilation. The tests look up checkboxes by name through Get<CheckBox>("..."), so that lookup has to change to "cbCnblogs" along with the manager references in the scraping tests. The compiler catches missed type and field references but not string names, so I'll grep for any remaining "Cnbolg". Location, size, tab index and text all stay the same, so the layout doesn't change. The tests should check that the Cnblogs manager still parses a cnblogs item, and that clicking a category shows and ticks the checkbox found by its new name.